The state-transition methods in Core.States wrap each EnterState call inside a finally block in an extra pair of braces that serve no purpose. The wanted outcome is that this noise goes away so the transition code is easier to read and review, with behaviour left exactly as it is.

Each overload in this area runs a nested try/finally. The inner finally calls EnterState with the state handle and its arguments: none, one, two, three, or four. In every overload that call sits inside a bare block that declares no locals and adds no scope. The braces are purely cosmetic, but they suggest something was once scoped there, and that confuses readers. I am dropping the inner braces and leaving the EnterState call directly in the finally. I am not restructuring the try/finally nesting, because that ordering probably matters for exiting and entering states even when something throws.

Every overload shares the same pattern, including the four-argument one that comes before the three-argument one, so I am applying the edit to all five together. Other files probably carry the same pattern and need the same cleanup. No behaviour changes, so existing transition tests should pass unchanged. A test worth keeping confirms that EnterState still runs when the preceding step throws.